The ExTreeListComboBoxEdit control has collected small bits of noise that make it harder to read and that produce compiler and analyzer warnings. It has locals that are assigned but never read, a redundant cast on Properties, redundant conversions and LINQ calls that do nothing, attributes written with fully qualified System.ComponentModel names while the rest of the file uses short names, and some inconsistent spacing. Please tidy the file so it reads consistently and builds cleanly. Runtime behaviour must not change, and the designer-visible property metadata must stay exactly the same.

This is a behaviour-preserving cleanup of the control. In the constructor the code casts this.Properties to RepositoryItemButtonEdit only to set TextEditStyle. The Properties object of a PopupContainerEdit already derives from the button-edit repository item and exposes TextEditStyle itself, so the cast does nothing and can go. The assignment itself stays as it is: TextEditStyles.Standard on the same object.

Some locals are dead. In the key-press handler a Keys array (Left, Right, Down, Up, Enter, Back) is built and never consulted, because only the char array ke with '\b' and '\r' decides whether e.Handled is set. In the text-setting path, vaules is computed by trimming and splitting text, but SetVaules receives the raw text, so the split result is unused. Deleting both leaves the control flow untouched. These are warning-level leftovers and were probably never wired up. I'm not adding any use for them, because that would change behaviour.

There are redundant conversions too. vaule is already a string where it is split, so the ToString() call adds nothing. It can't be null at that point either, since the same call would have thrown before anyway. In CheckIsDel, arrVaule is already a string[], so Cast<string>() before Where is a no-op. In the two places that snapshot the tree nodes, the chain Nodes.Cast<TreeListNode>().Select(node => node).ToList() contains an identity Select, which I drop. The Cast<TreeListNode>() has to stay because the node collection is not generically typed, and ToList() has to stay because the comment there explains the snapshot is needed: assigning DataSource later rebuilds the node collection, and iterating it live would break.

The property attributes use System.ComponentModel.Browsable, Description and DisplayName fully qualified. I want the short names, which relies on a using System.ComponentModel directive at the top of the file. The [ToolboxBitmap] attribute already appears unqualified, which suggests the namespace imports are in place, but I still need to confirm that System.ComponentModel in particular is imported and that none of the short names clash with another type of the same name in an imported namespace. Description is the most likely to collide. The attribute arguments, meaning the Chinese description and display strings and the true/false flags, stay character-for-character identical, so the property grid shows the same thing. The remaining edits are whitespace only: the missing space after IControl in the base list, and the double space in ref  dxErrorProvider in ValidateAll.

I'm deliberately leaving the misspelled identifiers such as vaule, SetVaules and arrVaule alone. Renaming them could affect callers elsewhere, and that goes beyond a tidy-up. Nothing outside this file should need to change.

Testing should pin down that behaviour is unchanged. Typing a non-control character still sets e.Handled and routes input to the search box, while backspace and enter pass through. Setting a comma-separated value with IsCheckBoxes on checks and unchecks the same nodes through CheckIsDel. Rebinding data still walks the snapshotted node list without errors about the collection changing during iteration. The text editing style is Standard after construction. A quick reflection check that the Browsable, Description and DisplayName attributes keep their values would guard the designer metadata. Finally, a clean build should no longer report the unused-variable warnings.